The crash tests leave one case implicit and another hard to diagnose. Falling off the bottom of the screen should end the run even during the short invincible period at the start of a level. Today that is only exercised as a side effect of the Frak screen test, and nothing states the invincibility part. The Frak screen test itself should start from an ordinary ground crash, the way players usually reach it. When the level-3 finale test fails, the failure should say what state the game and the panda were in, not just that the stage was wrong.

The crash coverage test starts level 1 and sleeps 1100 ms before the ground case, probably to get past the start-of-level invincibility. It then inlines a calculation: it picks the first of 200, 640 or 1100 that is more than 120 away from every landing zone, and places the panda at that x, at height 400, moving at (0, -5). The Frak screen test does something else. Right after StartLevel(1) it drops the panda off the bottom at (640, -300) and waits only 1 second for Frak. So the off-screen death is tested only inside a test about the Frak screenshot and timing. The fact that it works while still invincible is never said anywhere.

I will swap the two roles. The crash test gets an explicit case: start level 1, place the panda at (640, -300) at once with no sleep, and wait up to 1 second for Frak. The comment will say this happens even while the panda is still invincible. That pins the behaviour where a reader expects it. The Frak screen test then sleeps 1100 ms and drops the panda onto the ground away from the zones. Because it now needs a real ground crash, the wait for Frak goes up to 5 seconds, the same budget the crash test already uses. The screenshot and m_startTimeMs checks after that stay as they are.

Both tests now need the drop-away-from-the-zones logic. I will move it into a private helper next to the existing chase helper instead of copying it. The helper only places the panda. Each caller does its own sleep and wait, because the crash test waits on m_gameStage leaving MainGame and the Frak test waits for the Frak stage. One edge case: First throws if every candidate is within 120 of a zone. That is unchanged from today, and level 1's layout has to keep one of the three spots clear.

For the finale, a bare Assert.Equal on the stage says nothing about why the landing did not count. I will use Assert.True with a message built from the host's Describe and from MrPanda's LandingSprite, read on the game thread. Describe is private on the host today, so it has to become public. LandingSprite is read by reflection through Get, so if that member is renamed it probably breaks only when this message is built.